The configuration and type enums in the shared data library have been renamed to a new naming scheme (for example the topology, custom PQZ path and protocol parameters, the byte-sized and single-precision value types, and the HTTP/HTTPS fetch types). The mobile communication gateway still refers to the old member names, so it no longer builds against the library. It should use the current names everywhere it reads or writes these parameters, with the same runtime behaviour for topology and feeder selection, custom path handling, channel configuration requests, time-sync mode and fetch type.

This gateway class uses StandardConfigurationEnum, FENROBEXType and FetchTypeEnum in many places. It gets the topology parameter to pick the current feeder: the first feeder whose topology matches the stored value wins, and CurFeederID keeps its old value if none matches. It builds per-channel ChannelConfiguration requests for topology, background, the 18x tolerance and C-protection, each with an explicit value type. It loads and saves the PQZ custom path, sets up the volatile parameter set (storage media, protocol, connection name, custom path), and derives the fetch type from IsHttps instead of reading it from the device. All of this names enum members that the data library no longer has under those names. Topology, PQZCustomPath, Protocol, UInt8, Single, HTTPS and HTTP all have new spellings.

The cause is only the renaming in the library. Other consumers are being moved to the same names, such as the PQDIF group mapping, the device fragment that now uses STD_SITE_NAME, and the device activity that now uses VRatio/IRatio. So this file just has to follow. I will change each reference to the new member and leave the logic around it alone. Topology becomes TOPOLOGY, PQZCustomPath becomes STD_PQZ_CUSTOM_PATH, Protocol becomes PROTOCOL, UInt8 becomes UINT1, Single becomes REAL4, and HTTPS/HTTP become Https/Http. I could add aliases in the library or a local mapping layer instead. But that would keep two vocabularies alive and work against the point of the rename, so a direct update is the cleaner choice.

The members I swap are not all simple identifiers, so I need to check the value types. UInt8 and UINT1 should both mean a single byte. The topology read still goes through TryGetConfigurationValue into a byte, and the C-protection flag stays byte-typed. Single and REAL4 should both be a 32-bit float for background and tolerance. If either pair describes a different wire type, the channel requests would change meaning without any error, so I want to confirm this in the FENROBEXType definition.

The fetch type matters most. Its value is made from fetchTypeEnum.ToString() and passed to ConfigurationParametersUtils.GetConfigurationValue. After the rename, that string changes from "HTTPS"/"HTTP" to "Https"/"Http". Anything downstream that compares or parses the stored text, probably on the device side or in other readers of PQZFetchType, needs a look to make sure it is case-insensitive or uses the new names. Otherwise the fetch type could be misread even though everything compiles.

Elsewhere, the branch in the save path that routes storage media, connection name and the custom path into the device container must still match on the renamed STD_PQZ_CUSTOM_PATH. The topology branch after it, which switches the feeder only if some feeder has the parsed topology, must key on TOPOLOGY. The default-value switch must still return Radial for topology. StorageMedia, CurrentConnectionName, VoltageNominalPrimary, PQZFetchType and the other members kept their names, so they stay as they are. The CustomConfiguration for TimeSyncMode already passes an explicit type, which fits the constructor form the fragments are moving to. I only need to change its type to UINT1.

Mainly, a test has to prove that the project builds against the renamed library. Beyond that, it should check that a stored topology byte still selects the matching feeder and leaves CurFeederID unchanged when nothing matches. It should check that the default value for TOPOLOGY is the radial topology, that the custom path lands in the device-bound container on save, and that the fetch type value written for an HTTPS connection round-trips correctly with its new string form.